When a second friend installs through my invite link, the app rewards the same store item that an earlier invite already unlocked. That item should not be added to my unlocked items a second time. I should still see the "Your friend invite has unlocked …" message, and the item should appear in my unlocked list exactly once.

In the social test the first friend's install unlocks the reward, and the popup is dismissed with YesButton. No follow-up message appears after that relaunch. In CharacterModel the reward path looks up the store item by id and calls AddToUnlocked whenever the item exists. It never checks UnlockedItems first, so a repeat reward for the same id probably adds a duplicate entry. The same thing can happen when the item was already unlocked some other way, for example by reaching the invite count. I will guard that call with a check that UnlockedItems does not already contain the id. I will not change AddToUnlocked itself, because other callers may expect its current behaviour.

The test needs to show two things: that the message still appears, and that the item is stored only once. I will extend it with a second friend phone that gets non-organic conversion data naming inviterId. I step until isAlreadyRecommendToFriendReceived, then relaunch as myPhone with organic data. Then I assert the exact message text and use Assert.Single on UnlockedItems for reward.Id. The second phone file has to be deleted during cleanup as well.